The ranking and game-over code in the main game manager uses misleading names. Each ranking entry has a field called "level", but it holds a player's or enemy's score in tons, not a level. The player's position in the ranking is also stored under a "level" name, and the speed mode's eaten percentage is stored in a misspelled "scores" variable. This makes the ranking, reward and best-percent logic hard to read, and easy to confuse with the real level counter saved as "levelnum". I want names that match what each value means, with no change to gameplay or saved data.

Right now the ranking code builds a list of PlayInfor entries, one per enemy plus one for the player. Each entry's `level` field is filled from the `scores` field of EnemyAI or PlayControl. The list is sorted in descending order on that field and shown as "吨" (tons) in the rank texts. The player's index in the sorted list goes into `playLevel`, which then picks the reward from the `levels` array, decides whether the max level number gets updated when the value is 0, and shows the player's place in LifeModelEatOver. Separately, the speed mode stores its eaten percentage in `maxEatScroes` and compares it with the "MostPercent" pref and the reward thresholds.

The problem is naming only. `level` on PlayInfor is a score, `playLevel` is a rank index, and `maxEatScroes` is a percentage with a typo. The confusion is worst in the game-over method. There `playLevel` is used as an index into `levels`, next to a local `temp_level` that holds the persisted "levelnum" value. A reader can't tell which "level" is the real progression counter.

I'll rename the field on PlayInfor from `level` to `score`. That class is separate from this file, so I have to change it there and update every read and write here: both ranking builders, both sort comparers, the display strings, and the life-mode end check that compares the top entry's value against 505. I'll rename `playLevel` to `playRank`, `maxEatScroes` to `eatPercent`, `temp_level` to `levelnum` to match its pref key, and `mostHighL` to `mostPercent`. I'm not touching the `levels` array, since it really is a per-rank reward table, and the pref keys "levelnum", "MostPercent" and "maxLevelNum" stay exactly the same so existing saves still load. I'm also keeping the field public and plain rather than adding a property or a separate rank type, because nothing here needs more than a clearer name.

Since PlayInfor is public, other scripts may read `.level`. Before renaming I need to search the project for other users of that field. Any user I miss becomes a compile error, not silent wrong behaviour, which is good. The `playRank` default of 6 stays. It still means "last place" when the player's name is never found in the list, and it still indexes `levels` safely because of the `< levels.Length` guard.

Edge cases keep their current behaviour. The comparer still returns 0 for equal scores. The name match against the "playName" pref still decides the player's rank, even if an enemy happens to share that name. The percent thresholds keep their exact bounds: below 40, 40–59, 60–69, 70–79, 80–89, and 90 or more. I'll check each renamed comparison so I don't flip a `<` or `>=` by accident.

For verification, the key point is that nothing observable changes. After a round, the rank texts should show the same tonnage and order, the "levelnum" increment should match the player's place, first place should still update "maxLevelNum", and the speed-mode reward and "MostPercent" update should match the percentage as before. A quick play-through of each mode, plus a full project compile to catch any leftover `.level` references, covers this.